The selector button renderer works, but its code is hard to read and maintain. It casts Control to the Android button type through a using alias, even though Control probably already has that type. It also stores the loaded image in a temporary that is used only once. Its names say nothing: the pressed-state bitmap, canvas and paint are suffixed "2", and hRatio and vRatio actually hold available pixel sizes, not ratios. I want this tidied so that readers can follow the image-fitting logic. How the button looks and behaves must not change.

In OnSizeChanged and in the property-change handler, the renderer starts with `(AView)Control`, where AView is a using alias for Android.Widget.Button. If the renderer derives from the Forms button renderer, Control is probably already typed as that Android button, so the cast does nothing. The alias exists only to support it. Before I drop both, I'll confirm the declared type of Control on the base class. If it is already Button, then `var button = Control;` keeps every later use of `button` compiling with the same type, including `button.Context`.

The drawable-building code is where most of the confusion sits. When `bg` is non-null, it awaits `FileImageSourceHandler().LoadImageAsync(element.Image, button.Context)` into a local called `source`. It then immediately assigns that to OriginalBg and never touches `source` again. Assigning the awaited result straight to OriginalBg does the same thing in one statement.

Next, the code builds two bitmaps of size w by h. Both are erased to the element's background colour. The image is scaled to fit inside the button less 4 px per side, and it is drawn centred once plainly for the normal state. It is drawn a second time through a LightingColorFilter with gray for the darker pressed state.

The pressed-state objects are named bitmap2, canvas2 and paint2. I'll rename them pressedBitmap, pressedCanvas and pressedPaint so the pairing with pressedState is obvious. The bigger problem is hRatio and vRatio. They hold `w - 8.0f` and `h - 8.0f`, which are the usable width and height in pixels. The real ratio is computed from them afterwards, by dividing each by the OriginalBg dimension and taking the minimum. Calling them availableWidth and availableHeight makes that min expression read like the comment above it. I'm deliberately only renaming here. I'm not restructuring the fit calculation or factoring out a shared draw helper for the two states. The goal is readability with no behavioural risk, and both paints are built differently anyway: only the pressed one gets the colour filter.

This is part of a broader cleanup across the Android renderers. Elsewhere the same kinds of fixes go in: a redundant `(View)` cast on GetChildAt, a needless ProgressBar cast on FindViewById, unnecessary float casts, and a `scrollView = this` alias. There are also renames that describe purpose, such as Hide becoming ToggleVisibility, lll becoming columnDivider, subtitleParams becoming thumbnailParams and ringtoneUri becoming streamUri. In this file I only need to check that no other reference to AView remains once the alias is gone. The renamed locals are all method-scoped, so nothing outside the method is affected.

Nothing here should change the pixels drawn. A test should pin down the fitting arithmetic the comment describes. A 208x108 button with a 100x100 image gives available sizes of 200 and 100, a ratio of min(2.0, 1.0) = 1.0, and the image drawn at (54, 4). That should hold in both the normal and pressed bitmaps. The pressed bitmap should come out darker than the normal one because of the gray lighting filter. The test should also cover a property change arriving after detachment: with Element or Control null, the handler still returns early before using `button`. Finally, it should confirm that OriginalBg is populated after the first load, so later calls build from the cached bitmap.